The selection box instrument does not tell the visualization host which runtime commands it supports or which keys trigger them. Keyboard operation therefore cannot be mapped or offered by the host: opening the closed list with Down, F2 or Alt+Down, and moving through or closing the open list with Home, End, PageUp, PageDown and Escape. The sort commands by text or value, ascending and descending, are missing too. The instrument should report all of its selection box commands through its Features, each with its keyboard context and key, so the host can drive it from the keyboard.

Right now the instrument class exposes appearance properties such as AutomationTextFont and the combo box colours, but it does not override Features. It probably falls back to the base implementation, which knows nothing about the command IDs in SelectionBoxCommandIDs. The host likely resolves keystrokes into command IDs through the list an instrument declares, so with nothing declared the selection box gets no keyboard routing for its closed or open states. That is the gap to close.

I will override Features to return one InstrumentCommand per command ID, grouped by keyboard context. "SelectionBox_Closed" covers the mouse press (LButton), Up, Down, F2 for edit, and the combination Alt | Down. "SelectionBox_Open" covers the press, Escape, Home (the Pos1 command), End, PageUp and PageDown. The four sort commands go under "SelectionBox_Sort" with Keys.None, because they are invoked by command rather than by a key. Declaring this fits the host's model better than handling the keys inside the instrument, since the contexts let the same key, such as LButton, mean different things depending on whether the list is open. A fresh array on every get keeps the property stateless. I mark it Browsable(false) so it stays out of designers and property grids that show the instrument.

There are a few edge cases. Alt+Down must be passed as the combined flag value, not as two separate entries. Left, Right, Back and letter keys are not in the list, yet the new tests expect them to move the selection or drive incremental search. I still need to check where those are handled, probably in the list control or in the operating element itself.

The keyboard tests should pin down several behaviours. Down, F2 and Alt+Down each open the closed list and create a ComboBoxControl. In a twelve-item list, End selects 11, PageUp moves to 2, Home to 0 and PageDown to 9. Escape closes the list and clears the control. Incremental search works only when the items are sorted by text. Separately, the example program moves its property grid into a second owned window so the instrument window can stay small.